In the customer save path of the data-access layer, the boolean that decides whether to insert a new customer address is named `flag`. The name hides its meaning and makes the insert logic hard to follow. It should get a descriptive name, with behaviour left exactly as it is.

Today the method loops over the rows of `table`. It sets `flag` to true when a row's address fields, including COUNTID and CITYID, match the incoming `customerAddress`, where an empty value on the input side is compared as an empty string. It also sets `flag` when the address, CountId and CityId are all empty. Only when `flag` is false does it call `cusAddressDao.InsertCusAddress`. In other words, the variable means "this address is already known or there is nothing to store." I'm renaming it to `addressKnown` so that the `!addressKnown` check reads as "insert only when the address is new."

This is a pure rename. The conditions, the loop and the insert call stay as they are. The same cleanup is going on for other cryptic locals in the service layer. I'd keep it a rename rather than pulling the loop out into a helper, so the change is easy to review. A test could check that a matching existing row, or a fully empty address, leads to no insert, while a new address is inserted once.